The coach-creation code that saves a new coach to the database is hard to follow because of its vague local names. The SQL command and reader for the country list are called cmdd and readerr. The nationality id taken from the combo box is called cor2, and that name is then used in the validity check and in the INSERT into DYN_coach. Anyone reading or maintaining this block has to work out what cor2 means. The block should read clearly and use names in line with NomNewCoach and PrenomNewCoach. Behaviour must stay exactly as it is.

Right now this block opens a SqlCeConnection and builds a command, cmdd, that selects id and abreviation from DYN_pays ordered by nom_pays. It executes it into readerr. It then sets an int, cor2, from choisir_equipe.Corres[selectionneNationalite], which maps the combo box position to a country id. The insert only runs if cor2 is above zero, the name and first name are non-null, and the three birth-date parts are positive. The value of cor2 is then concatenated into the INSERT as the nationalite_id column. Nothing is wrong functionally. The problem is readability: cor2, cmdd and readerr say nothing about what they hold, while the neighbouring variables already follow a descriptive pattern like NomNewCoach and DateNaissanceJourNewCoach.

I'll rename cor2 to NationaliteNewCoach so it matches that existing pattern, and rename cmdd and readerr to cmdPays and readerPays because they query the country table. I'm not moving the Corres lookup into a helper or restructuring the block. That would widen the change beyond a naming cleanup and risk behaviour drift. I'm also not touching the way the date values and the nationality id are concatenated into the SQL string. Changing how the statement is built is a separate concern from this rename. The existing comment above the Corres lookup already describes the zero-or-below rule, so it stays as is.

Every use has to be updated consistently: the initial declaration with 0, the assignment from Corres, the greater-than-zero guard, and the INSERT string. cmdPays and readerPays need updating wherever they are used later in the method. That needs a look through the rest of the block, since a missed reference would simply fail to compile. Because these are locals, nothing outside this method depends on the names.

A test, or a manual check, should confirm that creating a coach with a valid nationality and birth date still inserts a DYN_coach row with the expected nationalite_id. It should also confirm that a selection mapping to zero or below still inserts nothing, exactly as before the rename.